The LEED spreadsheet tool no longer builds against the current TAS interop assemblies and the current NPOData enums. The climate zone members it switches on, the way it opens and releases TPD and TBD documents, and several TBD and geometry calls no longer match the updated libraries. The tool should compile and behave as before: the same baseline high-limit shutoff per climate zone, the same document open and release behaviour, and the same zone and construction classification. Until this is fixed the tool cannot be shipped alongside the current TAS release.

The TPD reader creates its document inside `Retry.RetryAction` with up to 5 attempts and a 100 ms delay. It looks up the type by a hard-coded CLSID and calls `Activator.CreateInstance`. In the `finally` block it calls `Marshal.ReleaseComObject(tpdDoc)` directly. The economizer logic switches on `controller.ClimateZone` using members named `ClimateZone_1B` through `ClimateZone_8B`. The B and C zones, with 8B grouped alongside them, set `BLhighlimitShutOff` to "75". Zones 5A, 6A and 7A set it to "70". Anything else falls to the default. The NPOData enum now uses `CZ`-prefixed names, and zone 8 has a single member, `CZ8`, with no A/B split. The old names therefore no longer compile.

For creation, I'll use the interop's `TPDDocClass` directly. That removes the GUID string, which would silently break if the registration changed, and it gives a typed result instead of a cast. I keep the retry wrapper, because instantiating the COM server can still fail transiently. For release, I'll route through `EDSL.Controls.FileAccess.ClearCOMObject` rather than calling `Marshal.ReleaseComObject`. The same replacement goes into the TBD reader and into the code that frees `doc90`, `doc180` and `doc270`, so every document is released the same way. The field is still not nulled after release, so `tpdDoc` must not be touched afterwards. The existing comment already says this.

The climate zone cases are mostly renamed one for one. Zone 8 needs care: the old 8B case becomes `CZ8`. All of zone 8 now takes the 75 °F limit. I think that is the only sensible mapping now that the enum has no 8A. It should still be checked against the standard's table. Other files need matching edits. These include the climate zone to string mapping, indexed properties that become `get_materials` and `get_days`, `get_ZoneByGUID`, and the renamed `SpaceType` and `BuildingElementType` members. Further call sites probably need a look too.

A test should pin down the shutoff value for each `CZ` member: 75 for the B, C and 8 zones, 70 for 5A, 6A and 7A, and the default branch for the rest. It should also confirm that opening and closing a TPD document still works under the retry wrapper.